When a pulse leaves the board in the same step that another pulse moves into the cell it just left, the incoming pulse vanishes too. Only the pulse that steps off the 12 by 10 grid should be dropped; a neighbour moving into its old cell must survive.

In the step routine, a pulse whose new x or y falls outside 0–11 or 0–9 is handled by setting next[ix, iy] to null. That clears the outgoing buffer at the pulse's old position, not its source cell. If another pulse has already been written into next at that spot, it gets erased. The existing test puts B at [6,0] heading North, so it leaves the board. Nothing moves into [6,0], so the mistake never shows. The fix is to clear grid[ix, iy] instead. That drops the departing pulse from the current grid and leaves next alone.

To pin this down, I'm adding P at [5,0] heading East, so it moves into [6,0] as B exits. The test should assert that P ends up at [6,0]. The surviving count rises to three: the OHNOES collision at [3,5], K at [7,8], and P. Whether P's write lands before or after B's exit probably depends on the order of the loops, so the assertion is worth keeping either way.